When the list of former players is reloaded for a club, selecting the first row automatically can fire the save and display handlers on the half-built list. This can write stale data back or show the wrong player. A reload should only rebuild the list and then show the first entry, without saving anything.

Right now the method that fills lvEhemalige for a club never sets bInitMode. It only clears it at the end. The existing comment admits the consequence. When the code selects Items[0] after rebuilding, the BeforeIndexChanged/AfterIndexChanged handlers run whenever the flag happens to be false. The Before handler probably saves the previously shown player's fields, and during a rebuild those fields belong to a different context. So the save can write the wrong data.

My plan is to set bInitMode to true at the start of the iLand_ID > 0 branch, so the whole rebuild, including the first-row selection, bypasses the handlers. With the handlers suppressed, nothing loads the selected row into the detail controls. So after clearing the flag I call ZeigeEhemaligen() explicitly.

I still need to check how ZeigeEhemaligen behaves when the list is empty and no item is selected. The first-row selection seems to happen only when items exist.

A test should show that reloading triggers no save and that the first player's data appears afterwards.